Several public, COM-visible enums in the MetaDraw library carry extra alias members, such as otText, mdRect, Lines, Hand, ohCurrent, hideribbon and rtLeft. Each one is just another name for an existing value and is marked as "names the program uses". These aliases clutter the public API and type library. Because they share values with the real members, converting a value to its name is ambiguous. I want each enum to expose only its real members, with every numeric value unchanged, and every caller written against the canonical names.

Today many of the enums in WELRONEX.MetaDraw end with a block headed "Names the program uses for the members above." That block redefines existing members under other names. LineStyle gives Lines the value of Solid. The object-type enum maps about thirty prefixed names (otText, mdText, moTextBox, otImage, mdRRect, otFreehand and so on) onto Text, Image, Picture, Rectangle, RoundRect, Ellipse, Line, Triangle, Star and Polyline. The same pattern shows up in GridView, the tool enum with Hand = Select, the handle enum, the action enum, the horizontal and vertical alignment enums, the size-mode enum, the picture-type enum, two flag enums, the edit-event enum, the picture-source enum and RotateType. None of these aliases adds a value. They are purely names.

That is the problem. These enums are Serializable and ComVisible, so every alias gets exported and shows up in IntelliSense and in the type library next to the real member. Some of them make little sense where they sit: hideribbon is an alias of Default in an export-flags enum, and sfRoundRectSize sits under Logical. Worse, when two names share a value, Enum.ToString and Enum.GetName may return either one. A LineStyle.Solid could come out as "Lines", and a flags value could be spelled with an alias. That makes logging, display and name-based serialization unreliable.

I could keep the aliases and hide them with Obsolete or EditorBrowsable(Never). Either way the duplicate values would stay in place, ToString would stay ambiguous, and COM would still export the names. The aliases clearly belong to the calling program's vocabulary, not to the library. So I will delete them and move the callers onto the canonical members. Where an application really wants its own names, it can define them on its side.

I have to be careful about the numbering. Removing members must not shift any value. In most enums the aliases are the last entries, so nothing follows them. In the action enum, though, they sit between Duplicate = 14 and btiSelect = 15, and btiSelect and Bold both have explicit values, so they stay at 15 and 16. Everywhere I remove an alias block I also need to fix the punctuation. That means dropping the trailing comma on what is now the last real member, like Canceled = 13 and MouseCursor = 0x0006, and keeping any trailing comments on those lines intact. In the export-flags enum, the comment after Zoom = 0x0008 about combining constants should stay attached.

The rest of the work is in other files. Every use of an alias, such as ObjectType.otText, Action.Rotate90, PictureSource.File or RotateType.rtLeft, must be rewritten to the canonical member, or the build breaks. The compiler will catch those. What it won't catch is string-based use. Anything that calls Enum.Parse on persisted names, reads settings or scripts that spell out an alias, or uses late-bound COM clients referring to these names would break quietly. That still needs a look. Since VB-style clients may have used names like mdRect through the type library, it is probably worth noting the break for consumers.

For tests, I want the numeric values of all canonical members pinned exactly as they are now. For example, Triangle must stay 30, btiSelect 15, Bold 16, Dashed 3 and Add 0x0010. I also want a check, for each touched enum, that Enum.GetNames yields no two names with the same value. That check guarantees ToString is deterministic, so LineStyle.Solid renders as "Solid" and Tool.Select as "Select". A build of the whole solution confirms that no alias reference remains.